The corner panel's RectTransform field in this UI class is misspelled as `tr_panle`. It is a private field, so the typo is purely cosmetic, but it makes the code harder to search and read, and it invites new code to copy the wrong spelling. Please correct the field name everywhere it is used in this class. Runtime behaviour must stay exactly as it is: the panel still binds to the "Plane" object, still starts collapsed, and still slides in and out the same way when the arrow is toggled.

The class keeps a private RectTransform, `tr_panle`, for the sliding corner panel. It is assigned once during setup from `uiDefaultPanel.GetBind("Plane")`. It is then placed at `rectTr_inPos` so it starts collapsed, matching `b_isArrow` being false. In the toggle handler it is tweened with `DOAnchorPos` over 0.3 s with `Ease.Linear`, moving toward `rectTr_outPos` with `FnGoOutOver` as the callback, or back toward `rectTr_inPos` with `FnGoInOver`. The only thing wrong is the transposed letters in the field name, so this is a pure rename to `tr_panel`.

The bind key stays "Plane". It is a string matched against the prefab's binding, and "fixing" it would break the lookup. That is a separate naming matter outside this task. Because the field is private, no other class can reference it, so nothing outside the file should need to change. I still want to search the project for `tr_panle` to be sure. There could be reflection-based or string-based lookups, or a partial class declaration in another file. A rename is only correct if every occurrence moves together, because a leftover reference would fail to compile, and that failure is actually the useful safeguard here. I will also check that no existing member is already called `tr_panel`, so the rename does not collide.

No tests cover this directly, and no logic changes. Verification is that the project compiles. A manual pass should confirm that the panel opens collapsed, the arrow hides while the panel slides out, and the arrow reappears when the panel slides back in. The tween targets, durations and callbacks stay untouched.